The tree-view control that edits outfalls, risers and nozzles has become hard to read. Handlers repeat needless up-casts such as `(n as OutFallItem).Parent`, fetch `this.Scenario` into locals that are never used, and `SelectedItem` casts an `object` to `object`. One comment names a style ("Port") where it should simply describe the style being set up. I want these handlers trimmed so that intent is visible at a glance. Adding, deleting and selecting risers and nozzles, and the TotalFlow notifications that follow each edit, must behave exactly as they do now.

Today the add and delete handlers reach a parent in a roundabout way. `btnAddRiser_Click` takes the parent outfall of a clicked riser through `((button.DataContext as Riser) as OutFallItem).Parent`. The nozzle handlers do the same with `(n as OutFallItem).Parent`. `btnDelNozzle_Click` also calls `Remove(n as Nozzle)` when `n` is already typed as `Nozzle`. Three handlers open with `var scenario = this.Scenario;` and never read `scenario`. The `SelectedItem` getter wraps `GetValue` in an `(object)` cast, and `GetValue` already returns `object`. None of this changes behaviour, but it buries the one real decision these handlers make: whether the parent is an `Outfall` or a `Riser`.

The extra casts exist only to reach `Parent` through the base type. Riser and Nozzle are probably `OutFallItem` subclasses, given the item loops and the `as OutFallItem` casts. If so, `Parent` is reachable directly on the derived reference. I'll use `n.Parent` and `(button.DataContext as Riser).Parent` and keep the `is Outfall` / `is Riser` checks as they are. That split still decides the target collection: `Riser.Nozzles` or `Outfall.OutFallItems`. It also decides which objects get `NotifyPropertyChanged("TotalFlow")`. For a nozzle under a riser, that is both the riser and its parent outfall.

The one way this could change meaning is if `Riser` or `Nozzle` declares its own `Parent` that hides the base member, for example with `new`. Then the base-typed access and the direct access would bind to different properties. That needs a look before I change anything. Likewise, I should confirm that reading `this.Scenario` has no side effect before dropping those locals. It looks like a plain dependency-property getter, but I'll check.

Null handling does not change. If `DataContext` is not a `Riser` in `btnDelRiser_Click`, the old chain yields null and then throws on `.Parent`. The shorter form does the same. `btnAddRiser_Click` still returns early on a null `DataContext` and on anything that is neither `Outfall` nor `Riser`. Passing `n` rather than `n as Nozzle` to `Remove` gives the same reference. I'm also rewording the comment above `ao.Depth = ambientMaxDepth + 1.0` to say "This style" rather than naming one. The point it makes stays: no Diameter is set, and depth is MaxDepth + 1.0 rather than MaxDepth plus half a diameter.

The same tidy-up should cover the neighbouring controls, so the codebase stays consistent. The template selector can test `item is Riser` directly. Anything that is not a Riser still falls through to the nozzle template, so the comment explaining the null cast goes. The density range code assigns `dmax` and `dmin` twice in a row, and the second assignment can go. The validation rule can read `Resources` from `Application.Current` without the `App` cast. The cut-plane control can reuse its `app` local. Its concentration lookup can use clearer names, `fracx`/`fracy` and `cellx`/`celly`, in place of `mira`/`mirb` and `porx`/`pory`, dropping the redundant `(int)` casts on values that are already ints.

Tests should pin behaviour, not structure. Adding a riser from an outfall row and from a riser row must land the new riser in the same outfall. Adding a nozzle next to an outfall-level nozzle and next to a riser-level nozzle must put it in the matching collection and select it. Deleting a riser must remove it from its outfall's `OutFallItems` and raise TotalFlow on that outfall. Deleting a nozzle must remove it from the right collection and raise TotalFlow on the riser and the outfall, or on the outfall alone. `SelectedItem` should still round-trip whatever value is set.